Referencing a method without calling it and without an argument list is accepted when the method has two or more ordinary parameters, though it cannot run with zero arguments. That case should be rejected with the usual "no overloaded method" error, as single-parameter methods already are.

When a method is used without a call, the check rejects it in two cases: exactly one parameter that is not a param array, or more than one parameter where the last is a param array. The gap is a method with two or more parameters and no param array. It matches neither branch, so it passes, even though every one of its parameters is required. The comment describes the same incomplete rule.

Any method with more than one parameter has at least one required parameter, whether or not the last is a param array. So I can reduce the second branch to ParametersCount > 1 instead of adding a third case for the no-param-array shape. Zero parameters and a lone param array still pass, and a single ordinary parameter is still rejected, so only the missing case changes. I'll update the comment to match.

Tests should expect HaveNoOverloadedMethod for a two-parameter method without a param array and for one with a trailing param array. They should also confirm that a parameterless method and a method with only a param array are still accepted.